The ship-plan tests give the base its shipyard by pushing a constructed building straight into the player's manifest. That skips the way a player actually gets a shipyard, so the tests no longer check that path. A shipyard bought through the buildings window has to support building a ship from a full plan. The "too little gold" case also has to hold for a shipyard built that way.

Right now both shipyard tests call Player.AddManifest(BData.Construct(eBuilding.Shipyard)) before Reload(). The shipyard appears in the save, but nothing goes through the buildings UI, so the tests would miss it if building a shipyard from that UI stopped working. I want a small local helper that drives the real UI. For each of eBuilding.Warehouse and then eBuilding.Shipyard, it steps "Ship_UI_Buildings.OnBuild=" with the building id and then "Ship_UI_Building.OnBuild". The warehouse comes first because, as I read it, the shipyard probably needs it. That still needs checking against the building data. Going through the UI means the build has to happen after Reload(), once the scene is live, not before it as the manifest call did.

Building costs gold. In the first test I keep AddGold(5000) before the reload, and I read gold only after the shipyard exists, so the ship-build cost check stays clean. In the low-gold test, zeroing the gold has to move after the shipyard is built. Otherwise the build would fail for lack of funds. After that, the test should still pin down two things: the list text starts with "100%", and no build button shows.